Property keys on the style classes are registered through `PropertyKey.b`, an unclear one-letter alias that just forwards to `PropertyKey.Define`. Readers have to look up what `b` means. The style code should call the descriptive registration method directly so the intent is obvious, and the alias should go away.

Today `NumberFormatStyle` registers `NumFmtIdProperty`, `FormatCodeProperty` and `CustomFormatterProperty` through `PropertyKey.b`. That alias lives in a small partial `PropertyKey` class next to the global using for `PropertyKey`. Its own doc comment says it defines and registers a key the same way `Define` does, and its body simply returns `PropertyKey.Define(...)` with the same four arguments. The two calls behave identically, so switching to `Define` keeps every registration the same: name, default value, instance type and owner type. For example, NumFmtId's null default with value type int still makes an unset id read as null.

I could keep `b` and just document it better, but a pass-through with a cryptic name has no value. So I'm calling `Define` at every site and deleting the partial class that holds `b`. Many classes use the alias, including `CellFormat`'s static constructor, `NumberFormat`, `GradientStop2`, `FormatIndexes` and `BorderStyle`, so each of those has to change too. Otherwise the build breaks once `b` is gone. A search for remaining `PropertyKey.b(` calls settles that. An existing test that reads a default, such as NumFmtId being null and AllowEditInCell being true, should still pass unchanged.